In the origin-dropdown population loop of RouteSelectionMenu, the local variable holding each child of `root` is named `Button`. It is not a button. It is a city node carrying a CityClass component, and it is added to `fromRoutes` and used as a dropdown label. The name is also capitalised like a type and reads like Unity's `Button` class. This makes the loop harder to follow, especially next to the comments about state tagging and route availability. I want the variable renamed so it describes what it holds. Behaviour must not change.

The loop walks every child of `root.transform`. For each one it reads the CityClass component and compares `indianStates.ToString()` with `availableFromStates[PlayerPrefs.GetInt("FromSelection")]` to decide `statename`. It skips nodes whose `stationid` is -1. Otherwise it goes through `route_id`, sets `isAvailable` from each route's AssetBundleClass `downloadState` or from `MenuITS.assetBundleDownload.checkIfLocal`, and breaks early on a local hit. It then adds the object to `fromRoutes` and adds its `name` as a dropdown option when the state matches. Throughout, that object is called `Button`. The name is wrong on two counts: it is a city GameObject, and the PascalCase local looks like the UI type `Button`. That type is probably in scope, since the file uses `Dropdown`.

I'll rename it to `city`. That matches the component it is always read through (CityClass) and the comments, which already talk about "a city outside the selected state". I considered caching `GetComponent<CityClass>()` in a local while I'm here. That would cut the repeated lookups and tidy the long indexing expressions. But it would turn a pure rename into a structural edit. I want this change trivially reviewable as behaviour-neutral, so I'm leaving the lookups alone.

Every use of the old name is inside this one loop body, so the rename is contained. I need to catch all of them: the state comparison, the `statename` assignment, the `stationid` check, the `route_id.Count` bound, the route indexing in both the downloaded and `checkIfLocal` branches, the three `isAvailable` writes, and the `fromRoutes.Add` and option text. `city` must not shadow anything else in the method. I should check the enclosing method for an existing `city` local or parameter before committing. If there is one, the compiler would reject the declaration, so that is easy to spot. Nothing outside the method can depend on a local's name, so no other file needs touching.

No new test is really needed, because the logic is unchanged. If there is coverage of this menu, it should still confirm a few things after the rename. With index 0 selected, every station city appears. A node with `stationid` -1 never appears. `isAvailable` still reflects the last route checked unless a local route breaks out early. The dropdown option text equals the city GameObject's name.